Creating a vaccination record with SÚKL has two faults. The disease code entered for the dose never reaches the submitted record, so the stored record, the downloaded record PDF and any listing filtered by disease do not show it. Also, when creation fails (bad input, no matching certificate, no reply, or SÚKL-reported errors), Answer.tmp names the operation as the cancel-record send, not the create-record send. Anyone reading that file, by hand or by program, is told the wrong operation failed. Both should be fixed so creation is recorded and reported correctly.

In the create path of ClasseOckovani, every place that writes to Answer.tmp uses the label "Send_ZrusitZaznamOckovani". That covers the Nothing check after Fill_ZalozeniOckovaniDotaz, the failed FindCertificateBySerialNumber lookup for certSerNumHex, the Nothing reply from Client.ZalozitZaznamOckovani, and the Pis_Answer header written before the SÚKL error list. The call that is made is ZalozitZaznamOckovani, so the label names the cancel operation by mistake, probably copied from the cancel routine. Any reader that sorts answers by this tag would file a creation failure as a cancellation failure.

The fix is to use "Send_ZalozitZaznamOckovani" in all four places. I leave the message texts alone, and the layout after the header stays one header line followed by four lines per error (Kod, Skupina, Popis, Doporuceni), so readers that step through the list in fours still work. I thought about building the tag with NameOf, as the Nothing-reply message already does for ulozeniDokladuOdpoved. But the tag is a fixed string that consumers match on, and it does not have to follow the enclosing method's name. An explicit literal keeps the contract visible, so I keep one. The success branch needs a look for the same stale label.

The second fault is in the request fill for the eOckovani service. It fills Davka(0) with PoradiDavky and the next-dose dates but never copies Onemocneni from zalozitZaznamOckovaniVstup, so SÚKL gets a dose with no disease. That mapping needs adding next to PoradiDavky. The tests should pin it end to end: the record created in the fake service has Onemocneni "U07" on its first dose, the downloaded record PDF contains "U07 davka 2", and the statement download filtered by "U07" still lists the new ID. An error-path test checking that Answer.tmp carries the create label would be worth adding too.